The UPDATE builders in our model classes use a flag called `useComma` (elsewhere `bComma` or `commaNeeded`). It starts true, and while it is true no comma is written. So the name says the opposite of what the flag does. Anyone reading or extending these save methods, including the APCheckConfig one with dozens of columns, has to stop and work out the inversion, and it is easy to get the separator wrong when adding a column. Please give the flag a name that matches its meaning. Use the same name in every builder of this kind, and keep the generated SQL exactly as it is.

In the APCheckConfig save path, once the response is not an error, the command text starts as "UPDATE [dbo].[APCheckConfig] SET ". It then goes through each property, from TextX through PrintFRY, and compares it with its cached backing field. For each property that changed, it appends `(!useComma ? "," : "")` plus the column assignment, adds the parameter, sets `updateModel` to true and sets `useComma` to false. So `useComma` is true exactly when nothing has been appended yet. In that state no comma is emitted. The name reads as "use a comma now", which is backwards. The comment inside the first block already has to explain that the flag starts true and is cleared after the first changed column. That explanation is only needed because the name misleads.

The cause is purely naming. The logic is correct: the first assignment has no leading comma and every later one does. What the flag really records is "no column has been written yet". `firstColumn` says that directly. With that name, `!firstColumn ? "," : ""` reads naturally as "put a comma unless this is the first column". Setting it to false after an append reads as "we are past the first column".

I considered two other options. I could flip the meaning, for example a `needComma` that starts false and is set true after the first append. That would keep the name honest, but it changes the initial value, the ternary and the assignment in every block. With over thirty blocks here, plus the other builders, that is a lot of places to introduce an inverted-condition mistake. I could also collect the assignments in a list and join them with commas. That removes the flag entirely, but it reshapes every method and goes beyond a readability fix. A straight rename keeps every condition and value the same. Only the identifier changes, so the emitted SQL cannot change.

The same pattern appears in the other update builders under the same namespace. EC_IMP_AddNum and EC_EDIDownloads use `useComma`, EC_IMP_SKU uses `bComma`, and E810_997 uses `commaNeeded`, whose comment even says "Despite its name". I'll rename all of them to `firstColumn` so the idiom looks the same everywhere. I'll also update the explanatory comments that mention the old names, so they refer to `firstColumn` and drop the apologetic wording. The E810_997 declaration still carries an old trailing remark about prefixing with a comma, which probably deserves another look. Because `updateModel`, `needsRecord`, `bChange` and `requiresUpdate` track whether anything changed, they are untouched, and whatever happens when no column changed stays as it is.

For edge cases, nothing changes behaviourally. If no property differs, no assignment is appended and the flag stays true. If exactly one differs, it is written without a comma. If several differ, every one after the first gets a comma. Because the flag is local to each save call, there is no shared state to worry about. I do need to catch every occurrence, since a missed one would not compile and a stray old name in a comment would just confuse.

A test should pin the generated command text for a few cases, and it should pass before and after the rename. With only TextX and AmtY changed, the SET clause should read "[TextX]=@TextX,[AmtY]=@AmtY". With a single changed column there should be no comma. With nothing changed, no assignments should be appended. Similar checks for the SKU builder, with UPC and Manf_SKU changed, would cover the other renamed methods.